The visualization code still uses old names for the measurement type flags: Maximum, Minimum, Standard_Deviation, Executions and Total. These no longer match the names the measurement type enumeration uses elsewhere in the project, such as Max, Min, StdDev, Count and Sum, so the project does not build. Please make the column-index logic in this file use the current names. Each flag must keep its meaning and its position in the query's column layout, so that charts and pivot grids still find the right column for each measurement.

This file works out where a measurement column sits in the result set. ColumnTypeIndex walks a fixed sequence of flag checks on col.MeasurementType. Each check has the form (t & X) == X. It returns the running index when the requested colType matches, and otherwise increments the index. A second routine walks the same sequence and only counts, to skip past earlier measurement columns. A comment there warns that these checks must match ColumnTypeIndex and the query's column layout, or every later index shifts. Two further methods pick the first measurement present on a column and add ColumnTypeIndex for it. They test the flags with != 0, and they do not use the same order as each other.

The trouble is naming. This file still refers to MeasurementTypeEnum.Maximum, Minimum, Standard_Deviation, Executions and Total. The chart and pivot callers now ask document.ColumnIndex for Max, Min, StdDev and SumOfSquare. Another class compares against Average. So the enumeration probably defines the short names now, and the old identifiers no longer resolve. I map them like this: Maximum becomes Max, Minimum becomes Min, Standard_Deviation becomes StdDev, Executions becomes Count, and Total becomes Sum. Average and Variance keep their names. The mapping Executions to Count and Total to Sum is an inference from meaning, so I still want to check the enum definition to confirm the bit values line up.

I could add the old names back to the enum as aliases with the same values. That would leave the call sites alone. I don't like it for a flags enum. Duplicate names make ToString and any name-based serialization ambiguous, and the code would keep two vocabularies for one concept. Callers in other files already use the short names, so renaming the references here is the consistent choice.

The main edge case is order. The column layout depends on the order of the checks, not on the names. So I rename each flag in place and do not reorder or merge anything, in ColumnTypeIndex and in the counting routine alike. The selection methods check Average before StdDev in one and StdDev before Average and Variance in the other, then Min, Sum, Count and Max. That order decides which measurement wins when several are set, so it stays exactly as it is. If two old names now map to one value, or if Sum's bit overlaps a combined value, the equality test could start matching other combinations. That is another reason to confirm the numeric values and not just the spelling.

Other places need the same treatment. The line chart and pivot grid callers already use the new names, and a settings class compares against Average. Any remaining reference to Maximum, Minimum, Standard_Deviation, StandardDeviation, Executions, Total, SumOfSquares, Square or Avg elsewhere in the project still needs a search. The build will reject any I miss, which makes this safer than a silent behaviour change.

For tests, the essential property is that indices do not move. For a column with a single flag, ColumnTypeIndex should return 0 for that flag. With several flags set, each flag should get its position in the fixed check order, starting with Max at 0 when Max is present. The counting routine should advance by the same number as the flags set. I would also pin down which measurement each selection method picks when several flags are set, for example StdDev together with Min and Max. That guards against a future rename or reorder quietly changing which series a chart draws.